The packet builder for C2108 Balance_RankInfo names its payload type without the ixvetec namespace. The compiler may then fail to resolve it, or bind it to the wrong type. The type should resolve to ixvetec.C_Balance_RankInfo.data, the same name the debug string already reports, so the packet is built and serialized from the right protocol class.

Right now make_C2108_Balance_RankInfo.Make creates a C_Balance_RankInfo.data and calls Serializer.Serialize<C_Balance_RankInfo.data> with the bare name. Its SetDebugStr label already says "ixvetec.C_Balance_RankInfo.data", so the intended type is the one in the ixvetec namespace. The bare name only resolves through whatever using directives or nesting are in scope. If those change, or if another C_Balance_RankInfo becomes visible, this file either stops compiling or quietly uses the wrong class. The sibling builders (C2104, C2102, C2001, C201e and others) have the same problem, so they all need the same fix.

A file-level using ixvetec would be shorter, but it keeps the ambiguity risk. Writing the full name at both the construction and the generic argument pins the type exactly and matches the debug label. Opcode 33, Subcode 8, the debug string and the swallowed exception all stay as they are. A test should build this packet and check that it compiles, that its opcode and subcode are 33 and 8, and that the serialized stream deserializes as ixvetec.C_Balance_RankInfo.data.